In hive survival missions, the spawn triggers around the hive never spawn anything when the player walks into them. Separately, a beetle that falls out of the level is never brought back, so it can't be reached or killed and the mission can stall. Both should work.

In the spawner's update, the SurvivalHive and SurvivalDynamicHive branch only calls Update_SpawnHiveSurvival. HiveSpawner, which probably handles the hive's spawn triggers, is never called, so triggers the player enters do nothing. I'll call it right after Update_SpawnHiveSurvival in that branch. I still need to check that HiveSpawner respects hiveBeetleLimit and works even if the player arrives before the start delay ends. ReSpawnEnemy is an empty virtual, so a beetle that falls under the ground just stays there.

In ReSpawnEnemy I'll take the Beetle component, ask GetBestSpawnPosition for a spot for its type, and return without doing anything on the (-1000,-1000,-1000) sentinel. Otherwise I move the beetle there, make its rigidbody kinematic and set its state to State.SPAWN, so it surfaces the way a fresh spawn does. I'm not destroying it and spawning a new one, so it stays in the enemy lists and its kill is still counted. If there is no position, the beetle stays where it is. The method assumes the object has a Beetle component. Tests should check two things: a trigger spawns a beetle within about 5 units of its point, and a beetle moved to y -500 returns above -20, can be killed, and counts as one kill.